In the rebar shape export code, the local that holds the shape description being built is named `d`, and the parameter of `ConvertDescription` is also named `d`. A one-letter name says nothing about what it holds and is easy to confuse with the nearby `dProp`, `dbName` and `dimParams`. Rename both to something readable. Behaviour must not change at all: the same fields get filled in, in the same order, and the same objects are returned or converted.

Right now the method that turns a Revit element into a `REXRebarShapeDescription` creates a local `d`. It sets `DBName` and `Code` from `class_record_data` when those keys exist. It then writes each data-table entry into `d.Dimensions`, using either the class record data or, for a placed `Rebar`, `GetRebarParameters`. Finally it calls `ApplyRebarShapeToDesc(d, rsh)` and returns `d`. Separately, `ConvertDescription(REXDescription d, ...)` casts `d` to get `dProp`. It then either copies it when `duplicate` is set or converts it in place by casting `d` again. The problem is only readability. `d` sits right next to `dbName`, `dimParams`, `dataObject` and `dProp`, so it is hard to tell at a glance which one is the description.

I'll rename both to `desc`. It is short and matches the existing "desc" in `ApplyRebarShapeToDesc`, so the naming lines up. I'm not touching `TDesc` or `dProp`. They carry their own meaning, and renaming them would widen the change for no gain.

`ConvertDescription` is an override, so renaming its parameter in C# leaves the signature unchanged. The one risk is callers that use a named argument `d:`. In C# a named argument binds to the parameter name declared on the method the compiler resolves against. Through the base class that is the base's name, but callers going through this type directly would break. I should still search for `d:` usages to be sure. Inside each method every use of `d` has to move over, including the ones in the comment-adjacent `ApplyRebarShapeToDesc` call and the `return`. No tests are needed beyond a clean build and the existing ones still passing, since nothing the code does changes.